The global text-trimming and multiline-corner settings have no effect on the data grid. Turning on the corner mark for multi-line or overflowing text, or turning ellipsis on or off, changes nothing visible. Cells should show the mark and update as soon as a setting changes.

Right now the grid's trimming code is empty. RefreshTextTrimmingAndMultilineCorner does nothing. GetAppearance and GetEcke return null. Both gridData_InitializeRow and _trimmingSettings_PropertyChanged have empty bodies, and the event wiring never subscribes either handler. I fill in the bodies. I cache named appearances, draw a small triangle bitmap for the corner, and mark each cell: text containing a newline gets the multiline image, and text wider than its column gets the overflow image. Both handlers also have to be hooked up. InitializeRow covers rows as they are bound. PropertyChanged on the static DataGrid._trimmingSettings triggers a full refresh.

Because that settings object is static, every grid instance subscribes to it. I remove the handler in the same place the other grid events are unhooked, so disposed grids do not leak. A zero column width skips the overflow check. The test should check that a multi-line cell gets a corner image while a short one does not, and that the image disappears again once the setting is switched off.